The request objects that service-reference clients create, such as SaveExternalMarginInvocationReqDetailsRequest, take their owning client through a property with an unreadable hex-like name. This makes the calling code hard to read and maintain. The owning client should be set through a plainly named property instead, across all the reference clients.

Right now, SaveExternalMarginInvocationReqDetailsWork builds a SaveExternalMarginInvocationReqDetailsRequest and points it back at this client through a member called c4dd10d732a11c82fb9c8c3d13f0a358a. The same pattern shows up in the masters, file, utilities and transactions reference clients. The name says nothing about what the member holds, and every call site has to repeat it. The member holds the client, so I'm renaming it to Client at each initializer. Adding an alias next to the old name would leave two names for one thing, and a plain rename avoids that.

This only compiles if the request types, or probably a shared base class they use, expose Client instead of the old member. I still need to check that definition and look for any other code that reads the old name, like the Execute paths that call back into the client. Behaviour shouldn't change at all. A test should confirm that Execute still reaches the owning client and raises the completion with the same UserState.